When the achievement data message arrives more than once, the count of finished, unclaimed achievements in AchieveManager keeps growing, because each message adds its finished achievements on top of the old total. The count should match the current data after every message, so reward indicators stay correct.

When the full achievement data arrives, the handler clears m_dicAchievement and then rebuilds it from proto.achieve_list. In the same loop it increments m_rewardNum for each entry whose stat is AS_FINISHED. The dictionary is cleared first, but the counter is not. So a second data message, such as one after a reconnect or a resync, adds its finished count to the old value. That inflates the number of achievements that can be rewarded.

The fix is to set m_rewardNum to zero next to m_dicAchievement.Clear(), so the counter and the dictionary are rebuilt together from the same list. I could instead compute the count afterwards by scanning the dictionary. Resetting the counter keeps the existing loop and is the smallest change. The comment in the loop also needs updating to describe the new behaviour. Other code probably changes m_rewardNum as single achievements update or are claimed, and that still needs a look to confirm the full message really is meant to be authoritative. A test should apply the same data message twice and check that the count equals the number of finished entries, not double. It should also check that a message with no finished entries gives zero.